Nothing in the test suite checks the OBREREN data access layer against a real aftn_db database. It is meant to store a telegram in tbl_msg, read it back by its new key with its send time taken from str_datetime, and put it in tbl_queue to wait for sending. Today a regression in any of these steps would only show up in service. I want a test that runs this round trip on a live MySQL aftn_db and checks what lands in the tables, so that the store can be trusted when the server programs are brought up.

DataAccessLayer_OBREREN opens whatever Utils.Settings.ConnectionString points at. SendTelegram is expected to set the telegram's ID to the new key_id, and GetTelegram(id) rebuilds a Telegram from the row. No test calls either of them. The neighbouring tests in this class exercise map and import jobs. In the ZENDALOR core tests, the Host() setup that loads settings and the manager is internal. This test needs that same hosted environment before it builds a Telegram, so I plan to call ZENDALORCoreTests.Host(). Copying the setup would let it drift.

The connection string is a static setting that other tests read. I will save it, point it at a local aftn_db with zero-datetime conversion and utf8, and put it back in a finally block, so a failed assertion cannot leak into other tests. The telegram will be a small Cyrillic FPL created with Telegram.CreateTelegram. After SendTelegram, t.ID has to be positive. The reloaded telegram has to have type FPL, be flagged Incoming, and keep the same TelegramField value, which also covers charset round-tripping.

Checking the DAL only through itself could hide matching mistakes on both sides, so I will also read the tables directly with MySqlConnection. The send time is stored as str_datetime. That column should equal TelegramSendingDateTime formatted as ddHHmm, which pins down the parse from the six-digit day-hour-minute form. Exactly one tbl_queue row with msg_id equal to the new key and tx_state 'WAIT' must exist, compared as a long via Convert.ToInt64, because COUNT(*) returns a 64-bit value. The test assumes a MySQL server on 127.0.0.1:3306 with this schema. It does no cleanup, so repeated runs add rows, but each run asserts only on its own key, so leftover rows do not matter.